The DefaultWeb view renders an empty page. Its generated class has an ExecuteAsync that writes nothing, so whatever the controller prepares never reaches the browser. Other views in the project already render their real markup, and DefaultWeb should work the same way, producing its output through the normal Razor page pipeline. The view's imports also carry namespaces, DevExpress.DataAccess.Json and BIWebIA.Helpers, that the page does not need. These should go so the page builds cleanly alongside the rest of the views. A user opening the page should see real content, not a blank body.

Today Views_DefaultWeb_DefaultWeb is a single sealed class deriving from RazorPage<object>. It carries the RazorSourceChecksum, RazorCompiledItemMetadata and CreateNewOnMetadataUpdate attributes and an ExecuteAsync with an empty body, wrapped in a pragma that silences warning 1998. The page writes no output of its own. The class still holds real logic, such as the method that builds the extensions setup from two captured flags, but nothing in ExecuteAsync invokes any of it. That is the cause of the blank page: the render entry point is a stub.

I want the rendering body to sit in its own part, as the connection form and the pivot screen now have: an ExecuteAsync that writes literals, reads ViewBag and calls into the page's helpers. The simplest way to give DefaultWeb the same shape is to make this class partial and drop the empty ExecuteAsync here. A second declaration of ExecuteAsync in another part would collide with the stub, so the stub has to go; keeping it and filling it in here would only pile more into a file that already holds the builder logic. The class-level attributes go with it. If they also appear on the other part, a duplicate Identifier metadata entry or checksum for the same view is a risk. Which part ends up holding them still needs a look when I write it.

I also remove the using lines for DevExpress.DataAccess.Json and BIWebIA.Helpers. The other projects' views use BIWeb namespaces, so BIWebIA.Helpers probably doesn't resolve or isn't used here. I leave the surrounding #line/#nullable scaffolding in place so line mapping to _ViewImports.cshtml stays stable. Before dropping them I should check that nothing remaining in this file uses a type from either namespace.

A test should render DefaultWeb through the view engine and assert the body is non-empty. The extensions-setup action should only take effect when the page actually invokes it, with the flags it captured at build time. A compile check should confirm there is exactly one ExecuteAsync across the partial parts and no duplicate RazorCompiledItemMetadata for "/Views/DefaultWeb/DefaultWeb.cshtml".